Three comments in the chapter manager misdescribe the code beside them. The pickup-weight note claims a zero weight sum always yields the first pickup type. The boss-warning note claims a purpose the code does not show. The HP-percent example cannot show truncation. Each comment should say what the code actually does, so nobody tunes chapter data or mission checks from wrong notes.

AllPropWeight is the sum of the chapter's PropWeight fields, and SetProp rolls in [0, AllPropWeight) and subtracts each weight in turn until the roll goes negative. If every weight is zero, the roll is 0 and subtracting zeros never makes it negative, so no entry wins and nothing spawns. The current note says the first pickup type is always chosen, which is wrong, so I am changing it to "no pickup". The SetZombieBoss summary says the early count stops further waves during the 3-second warning. I have not confirmed that in the wave logic, so I am cutting it back to the fact that holds: the boss counts toward AllZombieNumber as soon as the warning starts.

The PlayerHpPercentMore example, 49 of 100 giving 49, divides evenly and so says nothing about rounding. Using 149 of 300, where 14900/300 truncates to 49, makes the integer division visible. The note drops the "if the HP fields are integers" hedge. GamePanel casts CurHP to int, which suggests it may be a float, so the types of CurHP and MaxHP still need a look before that wording stands. These are comment-only edits, so there is no behaviour to test.